Instantiate calls across the game scripts are inconsistent and harder to read than they need to be. Some cast results that are already typed, and some keep temporary locals with vague names like `gob`, `p` or `target`. The code should be uniform and self-describing, with no change in gameplay. In PowerGelStealer, the field holding each spawned power gel should say what it holds.

In PowerGelStealer a Transform field called `target` holds whatever `Instantiate<Transform>(pGel, playerPos, ...)` returns. Two places fill it: the `Steal` coroutine, when power gels remain, and the trigger branch that records `playerPos`, decrements the gel count and starts stealing. Each time, `SetPlayer(transform)` is called on the clone's DummyPowerGel. The name `target` suggests something the stealer chases. In fact it is the dummy gel it spawns, so I am renaming the field to `dummyGel`. The field is private and unserialized, so Inspector data should not be affected, but I still need to check for any other reference to it in the class. Behaviour stays the same, including the `GetPowerGels() != 0` guard.

The same cleanup applies in other scripts. The generic `Instantiate` already returns the prefab's type, so the `as GameObject` and `(GameObject)` casts can go. One-use locals like `gob` can be folded into the `GetComponent` chain. `p` becomes `partGO`. These edits only hold where the prefab fields are typed to match, and the compiler will catch any that are not. No new test is needed beyond a quick play-through where gel stealing still spawns the dummies.